Files sent in a conversation can't be opened yet. Clicking a non-image file message should download it for the signed-in user and show it in the document window. If the file no longer exists, the user should be told so. Users need to read the documents colleagues send them.

The document window shows DocumentModel items, but I have no way to build one for a file that is already on disk. A download helper fetches the message's file into a temp folder and hands back the local path. DocumentWindowVM then needs a model made from that path and the message id. The model should take its name and extension from the path and its size from the file on disk. Its status should start at Done, because by the time the model exists the file is already saved. I give it a fresh dispose bag. I also keep a parameterless constructor, since adding one with arguments would otherwise remove the implicit default, and other code probably still relies on it.

Edge cases: the helper returns null when the conversation holds no such file. The window handles that itself with a toast and never builds a model, so the constructor can assume the path exists. I reuse the message id as the file id. A test should check that a model built from a real temp file reports the expected name, extension, byte size and Done status.